The local sync folder misbehaves in several ways. Listing subdirectories starts a rename watcher for every subfolder. Looking up a remote file by a path that does not exist remotely either crashes or returns the wrong file. A failed download is reported as a success. Renames the sync itself performs can come back as user renames. Watcher events race with change collection. A renamed file can be reported as a new file. Sync should see each local change once and correctly, and failures should be reported as failures, so that no data is duplicated or lost.

Several separate faults in this class lead to the same visible result: the sync engine gets a wrong picture of what changed. I want to fix them together. The first is in GetAllLocalDirectories. It builds each result with the constructor that takes a path, and the doc comment on that constructor says it starts its own rename watcher. So every subfolder in the listing gets a watcher that nobody wants. I will create each instance with the parameterless constructor and then call Init with the folder path and login. I still need to check that Init sets the path and login without starting a watcher. I will also rewrite the constructor's comment so it no longer says GetAllLocalDirectories uses it.

The path walk that finds a remote file has two problems. When no child at a level has a matching name, actualFolder keeps its value from the previous level, so the walk keeps going into the wrong folder. On the first level it is still null, so reading FolderDataEntries throws. I will set actualFolder to null at the start of each level and return null when nothing matches, which means "no remote file for this path". The existing rule that the last match wins when names repeat stays as it is. Callers probably already handle a null result, but I need to check them.

On the download path, when the download reports failure the method returns true even though no sync entry is written. The caller then thinks the file is synced. Returning false makes the result match what actually happened. Callers that ignored the value are not affected, and callers that branch on it will now retry or report the failure as they should.

The rename echo is a timing problem. RenameFileLocal sets automaticRename before the move and clears it on every exit path. The watcher, however, raises Renamed on its own thread, probably after the flag is already cleared. The boolean then misses the echo, and the sync's own rename is recorded as a user rename. I will keep the flag check but also record the target path in a list before File.Move or Directory.Move runs. The Renamed handler removes the matching entry and skips the event, so each recorded move swallows exactly one event. A per-path record is better than holding the flag up for longer, because holding the flag would also hide real user renames that happen at the same time.

That list is shared between the sync thread and the watcher threads, and so are ChangedFilesList, NewFilesList, RemovedFilesList, RenamedFilesList and the rename hashtables. GetChangesSinceLastCheck reads these and then clears renamedFilesHashtable while the Changed, Created, Deleted and Renamed handlers can be writing to them. I will add one lock object and take it for the whole of GetChangesSinceLastCheck, for the list updates in each handler, and for the list accesses in the rename methods. Each handler still builds its LocalSyncFile before taking the lock, so the work done inside the lock stays small.

Last, in the list comparison there is an else branch that takes a file out of renamedFilesHashtable and adds it to NewFilesList. That turns a rename into an upload of a new file. The file should stay in the hashtable and be reported as renamed. Tests should check that GetAllLocalDirectories creates no watchers, that a path missing at any level returns null, that a failed download returns false, that a rename made by the sync is not reported after the flag is cleared, and that watcher events arriving during GetChangesSinceLastCheck are not lost or corrupted.